The level-up popup still refers to the level-up data by the unclear alias `Cfq` rather than by its real type, `LevelUpResult`. The goal is to drop that alias so the popup code reads clearly and no longer depends on the cryptic name.

Right now `UILevelUpPopup.Show` takes a `Cfq`, and the code that reacts to a level change also stores the result of `Czp.Instance.BuildLevelUpList(lastKnownLevelUp, currentLevel)` in a `Cfq` local. `Cfq` is only a global using alias for `LevelUpResult`, declared beside another alias, `SetLevellingXPData`. I want to delete the `Cfq` alias, so every use of it has to switch to `LevelUpResult` first. Otherwise the build breaks.

In this file that means the parameter type of `Show` and the type of that local. Since an alias names the same type, callers and behaviour stay as they are. The visible level is still set to `currentLevel + 1` before `Show` runs. The `SetLevellingXPData` alias stays. Other files that still use `Cfq` probably exist and need a project-wide search before I delete the alias. A clean compile is the main check. Beyond that, a level-up should still open the popup with the same displayed level.